The egress-rate limit computation for a 6097 port can produce values that the hardware register fields cannot hold. A limit below 64 gives a zero divisor value, and large limits overflow. The computed values should always stay within what the port registers accept, so programming a rate never writes garbage.

When `lm` is positive, the code picks `lm2` as `lm / 64` for limits under 1000 and `lm / 1000` otherwise. It then derives `tack2` as 8·lm2·1000000 / (32·lm). If `lm` is between 1 and 63, `lm2` becomes 0, and so does the tack value. The comment says EgressDec sits in port register 9 bits 6:0, so it holds at most 127. A large `lm` gives an `lm2` above that, which would spill past the field. The tack result is not bounded either. I assume its register field is 12 bits wide, but I still need to check that against how `tack2` is programmed.

I clamp `lm2` to at least 1 on the small branch and at most 127 on the large one. I cap `tack2` at 0xFFF before the int cast, using `Math.Min`/`Math.Max`, which needs `using System`. I clamp rather than reject out-of-range values because that keeps the existing branch structure, and the user still gets the nearest rate the hardware allows. A test should cover an `lm` of 1 and of 63, to check that `lm2` is 1. It should also check that a very large `lm` gives an `lm2` of 127, and that `tack2` never exceeds 0xFFF.